The shared canvas class exposes its most-used static members under single- or two-letter names. Screen code reads BaseCanvas.wc for screen width, BaseCanvas.e for screen height, BaseCanvas.o for the drawing surface and BaseCanvas.n for the running application. Others in use are h, f and wb. Every screen that lays out widgets or paints itself has to decode these names, which makes the buddy, bet and similar screens hard to read and easy to get wrong. These members should carry descriptive names so layout and paint code reads plainly. Behaviour must stay exactly as it is today.

In this buddy screen, BaseCanvas.wc and BaseCanvas.e size the list container and the grain panels, and they bound the white background fill in PaintBackground. BaseCanvas.o receives setColor and fillRect. BaseCanvas.n is used through .m to read the "RefCode" app property and to issue the "tel:" platformRequest. Nothing here is broken. The problem is readability: someone has to remember that e is height and o is the Graphics object.

I am renaming the canvas members themselves rather than adding descriptive aliases next to the short names. Aliases would leave two spellings for the same value, and new code would keep copying whichever one it saw first. The renames are wc to ScreenWidth, e to ScreenHeight, o to Graphics and n to Application. In the related screens, h becomes ThirdWidth, f becomes CenterX and wb becomes FrameCount. I am deliberately leaving the inner .m on Application alone. Its meaning is less clear to me, and keeping this step small keeps it mechanical.

Because these are public statics, every reference across the project must move in the same step. That includes other buddy screens, the bet screen's compactLayout check and its reel drawing. Otherwise the build breaks. Only names change, so every expression must stay as it is, for example ScreenHeight - (Theme.TitleBarHeight << 1). There is no new logic to test. The check is that the project compiles with no remaining references to the old names, and that screens lay out and paint as before. Compiling is the real guard, since any missed use of the old names will fail to build.